The control chart builder runs its chart and report steps only once. It estimates and reports the control limits, but it never goes back with those limits to draw the charts and report the exceptions. Sibling chart classes now work in two levels, and this one should produce the same two-stage output.

Today Run stores the records and the form, sets the title lines, calls BuildChart and then BuildReport once, and finally calls FillXbarValues. That gives only the first stage: limits estimated and reported. The second stage, where the estimated limits are reused to draw charts and list exceptions, never happens. I want to drive both BuildChart and BuildReport through _modeIndex from 1 to 2, so level 1 estimates and reports and level 2 reuses its tables. This matches the pattern in the sibling classes rather than adding a separate second method. BuildChart and BuildReport probably already branch on _modeIndex, but that needs a check. Level 2's sections read counts of plots written, by kind, so _dataIndices gets sized once before the loop with ReDim _dataIndices(2). That way level 1's counts survive into level 2.

FillXbarValues stays after the loop, so it runs once, at the end. It still needs a check whether _modeIndex and _dataIndices are declared as fields and whether anything resets state between levels. A test should confirm that the report holds both the limits section and the charts with exceptions, that each appears exactly once, and that the per-kind counts at level 2 match what level 1 wrote.